When saving an exported Excel file fails, the app shows the "save failed" message and then still tries to open the file with the program associated with its extension. That can open a stale or missing file, or show a second, misleading error. It should only try to open the file once the save has succeeded.

Right now the export code wraps the save in a try whose catch shows the strUlozeniSelhalo message box and then falls through. A second try block follows, which calls System.Diagnostics.Process.Start(path) to open the file through the shell. The comment there even says this runs even when the save failed. So after a failed save the user either gets a second strOtevreniExcelSelhalo box, or worse, an older file at the same path opens as if it were the new export. The simplest fix is a return inside the save catch, right after the message box. Moving Process.Start into the save's try would merge the two error paths, and then an open failure would be reported as a save failure.

The comment above Process.Start needs updating to say the open only happens after a successful save. Other export forms in the project probably follow the same save-then-open pattern, and each needs the same early return. A test should check that when the save throws, only the save-failed message appears and Process.Start is never called, and that a successful save still opens the file.